The PvP tests stop at the PvP scene. Nothing covers an actual PvP battle against a stored opponent. We need coverage that a PvP fight runs all the way to a win or a loss. The result has to update the player's PvP win and loss counts and karma, and it has to survive a reload of local data. The OK button should lead back to the Pvp scene. Pausing should freeze time and resuming should restore the chosen speed. Surrendering should count as a loss, reset the current win streak and return to the Pvp scene.

The existing battle harness builds the GamePlayOther scene and hands back a GameplayConstants. It wires CharacterActive onto the skill units, and its character and castle prefabs carry only CharacterTrigger and CharacterGlobal. The PvP battle lives in GamePlayOtherPvp, which probably shares the layout but runs on the Pvp variants of those components. So the harness itself needs a pvp switch rather than a second copy of the scene builder. BattleScene(bool) loads the right level and attaches CharacterPvpActive when pvp is set, and the existing parameterless BattleScene keeps its signature by delegating with false. The prefabs get CharacterPvpTrigger and a disabled CharacterPvpGlobal next to the campaign ones, so either scene can use them.

In the new PvpBattleTests class, a small helper calls BattleTests.Stage(0), sets GameData.enemyPreset from PresetData.pvp_enemies[opponent].characterFormation, and casts the result to GameplayPvpConstants.

The first test pins UnityEngine.Random.seed and fights the strongest stored player, index 59. It waits for isStart, then steps at 1/15s until Gameplay/UI/Condition appears. The outcome could go either way, so I branch on whether the Win node exists. A win should give pvpWinCount 1 and karmaPoint 10. A loss should give pvpLoseCount 1 and no karma. Clicking ButtonPvpOk should reach the Pvp level. After Host.Reset() and a new LocalData(), the win count should read back the same, which proves it was saved.

The second test covers the pause menu. It clicks ButtonSpeed, then pause, and checks that timeScale is 0. Confirming should give 2, the speed chosen before pausing. Surrendering should add one loss, zero pvpLastWinStreak and load Pvp. I set the streak to 4 only after the scene is built, so the test proves surrender clears it rather than finding it was never set.